Enemies misbehave in two ways. Walking left, their speed damping is handled wrongly, because the comparison doesn't account for negative direction. A flying enemy positioned over something solid can hang the game while it searches downward for ground. Both should work reliably.

In the movement update, the branch that damps Velocity.X by 0.95 compares Math.Abs(Velocity.X) against direction times 1 or 2, depending on whether enemyState is idle. When direction is negative, that threshold is negative, so the absolute speed always exceeds it. Facing left behaves differently from facing right. Taking the absolute value of the threshold makes both sides symmetric. The ApplyForce branch above it is left as is.

In the flying logic, once a solid object's Hurtbox intersects FlyingRange, the loop steps CurrentDistance down until world.CheckCollision reports a hit on the shifted hurtbox. The existing comment already admits nothing checks the world first, so if the world check never succeeds along that column, the loop never ends. I'll measure against the object we already know about instead, testing o.Hurtbox against a rectangle offset down by CurrentDistance. The reasoning is that FlyingRange shares the hurtbox's columns, so the object is reached within range. That probably holds, but I should confirm how FlyingRange is built. A test should place a solid object under a flyer and check that the distance found is the gap between them, and that the loop ends.